Two faults show up in the Ribbon UI sample. First, clicking the application button while its menu is open leaves the menu open; a second click should close it, the way a toggle does. Second, in the Office 2007 Black theme the tick of a checked check box does not show up inside the white box. Both should behave correctly and be covered by tests.

Today a click on the ribbon's application button area, which the tests reach at point (5, 30) through OnMouseClick, opens the ApplicationMenu. A second click at the same point should close it, but the menu stays shown. The click handling probably only opens the menu and never checks whether it is already open. The fix should make that click a toggle. It should not be a new close path, so that other ways of dismissing the menu keep working. In the Black theme the check box paints its box white, and the tick is probably drawn in a light colour taken from the dark theme, so on white it disappears. The tick colour needs to contrast with the box and not with the form background. I still need to look at how the theme chooses that colour.

The tests should fix both outcomes. The first test clicks once and checks that IsShown is true, then clicks again and checks that it is false. The second test selects MainForm.Office2007BlackTheme in VisualThemeComboBox. It confirms that ShowContextualTabsCheckBox is checked, renders it with DrawToBitmap, and scans an 8×8 patch near the left edge, centred vertically. At least one pixel there must have brightness below 0.3. Using a patch instead of a single pixel keeps the test from failing on small layout shifts.